In the FIFO/LIFO transaction printout, the report header prints its sixth line whenever the configured header is longer than two lines. A three- or four-line header therefore gets line 6 printed, while line 5 is correctly skipped. The result is a stray or empty header line, and lines that print out of sequence. The header should print line 6 only when it really has six or more lines. That way, short headers produce exactly the lines they define, and the gating for line 6 matches the rule already used for line 5.

Right now the header block appends Report_Wydruk_Naglowek_5_47 when V_Dl_ngl_wydr is greater than 4, and Report_Wydruk_Naglowek_6_47 when V_Dl_ngl_wydr is greater than 2. The comment above these checks calls this out: a 3-line header still prints line 6 but not line 5. That is plainly inconsistent. Line N of the header should appear only when the header has at least N lines. The threshold for line 6 looks like a typo or a copy slip, since it breaks the pattern that line 5 follows.

The fix is to tighten the line 6 condition to V_Dl_ngl_wydr > 5. That mirrors the line 5 check of > 4, and means line 6 prints only when the length is at least 6. I thought about nesting the line 6 check inside the line 5 block, since line 6 can't sensibly appear without line 5. But the flat sequence of independent ifs matches the surrounding style, and with the corrected threshold nesting adds nothing. I'll also rewrite the comment so it describes the new behaviour: a 3-line header prints neither line 5 nor line 6. Leaving the old comment would document the bug as if it were intended.

Edge cases are the boundary values. A length of 5 should print line 5 but not line 6. A length of 6 should print both. Lengths of 3 and 4 should print neither. The earlier header lines, 1 through 4, don't depend on these conditions. Line 4 is appended unconditionally, and I'm leaving it alone. Whether lines 1–4 are correctly gated elsewhere, or whether there are further header lines beyond 6 with their own conditions, probably deserves a quick look, but it falls outside this fix. I also don't know where V_Dl_ngl_wydr is set, so I should check that it really holds the header line count and not something offset by one.

A test should run the printout with header lengths of 3, 4, 5 and 6. It should assert which of the Naglowek_5 and Naglowek_6 records get appended: none, none, only 5, and both, respectively. In particular it should check that line 6 never appears without line 5.